The bar chart renderer builds only for the WinForms/GDI target. Its drawing code turns fills and stroke pens into GDI brushes and pens, then disposes them. We want the same renderer to compile and draw bars and highlight outlines correctly in the MAUI and Xamarin builds too.

Right now the bar-drawing callback inside EnumVisibleBars calls CreateGdiBrush(bounds) on EffectiveFill. It also builds a GDI pen from EffectiveStrokePen. Both are wrapped in using blocks before FillRectangle and DrawRectangle run. The highlight path wraps context.CreateHighlightPen() in a using block as well. Those GDI conversion helpers and the IDisposable pattern probably don't exist on the MAUI/Xamarin graphics types, so this file can't build there. The other renderers (overlay, bubble, stacked bars, polygon/area) are getting the same treatment under `MAUI || XAMARIN`. I'll follow that pattern rather than try to abstract the GDI path away.

For mobile targets, I'll pass EffectiveFill and EffectiveStrokePen straight to graphics.FillRectangle and DrawRectangle. For highlights, I'll take the pen from CreateHighlightPen without a using block and keep its braces as a plain block. The GDI branch stays as it is.

DrawBarLabels still runs after the fill and stroke in both builds. I still need to check that the mobile Graphics overloads accept the fill and stroke types these methods return. A test should confirm that bars and highlight outlines render at the same bounds on each platform build.